When a rank-change notification arrives in the challenge screen, the opponent list is supposed to reload if the new rank lies within the listed range. After the list is sorted by descending rank it never reloads, so players see stale opponents. The reload should work whatever the list's order is.

The handler compares currentRank against playerDtos[0] as the lower bound and the last entry as the upper bound. The comment there says upDateChallengeList sorts the list by descending rank. After that sort, first.rank is the largest value and last.rank the smallest. The condition currentRank >= first.rank && currentRank <= last.rank then only holds when every listed rank is equal, so refreshChallengeList almost never fires.

I could just swap first and last, but that ties correctness to the sort having run. I would rather take Math.Min and Math.Max of the two ranks so the check holds in either order. The endpoints stay inclusive. A single-entry list still works, because first and last are the same element. The file probably needs a using System for Math, which I need to check. A test should cover a notify rank inside a descending-sorted list and inside an unsorted list, and expect a reload in both cases. It should also cover a rank outside the range and expect no reload.